The browser test for the pilot page only fills in a callsign and starts a flight. It never drives the flight plan (route, stand, suggested cruise) or the ground chart. A regression where tapping a holding point fails to taxi the aircraft, or where the event log drops the timestamped click, would go unnoticed. Extend the end-to-end coverage so that this real pilot workflow is checked in a browser.

Right now the test opens the page, waits for the connection text to read "live as pilot", sets only `callsign` on `fStart`, and submits. It then checks that `own` shows HBPAG with a position, and that the position later changes. That last check passes from plain movement alone, so nothing tests the route fields, the parking stand, the cruise suggestion, or the ground chart interaction. I want the test to follow what a pilot actually does. First, fill `from`/`to` with LSZG/LSZB, `parking` with 1 and the callsign, then click `bSuggest`. I wait until `cruise` is non-empty before calling `requestSubmit`. Submitting straight after the click would race the suggestion, and that wait is how the test proves the suggestion fills the field.

After the flight exists, I submit `fGround` with LSZG. The `nodes` buttons render asynchronously, so I poll inside `WaitAsync` and click the one whose text is exactly B1 as soon as it appears. I then assert the `events` text matches a hh:mm:ss time followed by "GNDCLICK pilot selected B1". The final check that `dataset.pos` differs from the first position stays, but now it follows a taxi instruction. Whether B1 actually exists at LSZG near stand 1 still needs a look in the airport data.